On the M200 form, and on C300 as well, most controls do nothing when the user works them. The PID get and send buttons do not start a transfer. The setpoint, alarm-type, hold, PH-mode and PID-mode selectors do not enable or disable their dependent fields. The handler code for all of this exists and reads correctly, but it never runs. As a result the dependent fields stay in whatever Enabled state the form starts with, and PID setup cannot be read from or written to the device from this tab. Every one of these controls should respond again.

The form's code-behind has a full set of event procedures: chaphmt and chbphmt SelectedIndexChanged, pidsend_Click, pidget_Click, a1type through a4type, a1hold through a4hold, sp1tp through sp8tp, and pidmode. Each one has the standard (sender, e) signature and sensible logic. For example, sp1tp enables sp1v2 only for indices 3 and 4. a1type disables a1mid for types 0 and 3. pidmode flips between the relay and analog groups. None of them carries a Handles clause, though. In VB, a method with a matching signature is not called by the event on its own. It has to be tied to the event either by a Handles clause on a WithEvents field or by an AddHandler somewhere. The symptoms are that clicks and selection changes have no effect, so nothing is probably wiring these up at the moment. I still need to check the designer file to confirm there is no AddHandler for them.

I have two ways to fix this. I could add AddHandler calls in the constructor or Load, or I could append "Handles control.Event" to each procedure. The designer declares controls as WithEvents Friend fields, which is probably the case here too, and the normal pattern for designer-created handlers is the Handles clause. It keeps the binding on the method itself, where a reader expects to find it. Spreading AddHandler lines through a Load routine would split the wiring away from the code it serves. It would also make it easy to attach a handler twice later, and then it would fire twice. So I'll use Handles on each procedure and leave every body exactly as it is.

This hits the same pattern in the sibling partial files. On M200 that covers SPSend, SPGet, phsend, phget, TabC300, chasensortype, chbsensortype and achannel. On C300 it covers mget, msend, a2type, a1hold, a2hold, the temp-source handlers and the comp handlers. I'll fix those in the same pass so the forms behave consistently. I also need to check that no control in this list already has an AddHandler elsewhere. If one does, adding Handles would make it fire twice. For pidsend and pidget a double call would be partly guarded, because bLoadingAndSending makes a second entry return. The selector handlers only set Enabled, so a duplicate would be harmless but wasteful.

There are edge cases now that the handlers actually run. SelectedIndexChanged fires during initialization whenever code sets SelectedIndex, which includes loading a setup from the device. That should be wanted here, because it brings the dependent fields into line with the loaded values. The chaphmt and chbphmt checks read their own Enabled state. Disabling the selector later does not re-run the handler, so the dependent field keeps its old state until the next selection change. That is how it already reads, and I am not changing it. The Click handlers exit early when MyDeviceDetected is False, so clicking with no device attached stays a no-op.

One thing to be careful about is that SelectedIndexChanged can fire while a background transfer is writing values into the combos. The handlers only touch Enabled flags, so that interaction seems fine, but it is worth keeping in mind.

For testing, I want a check that changing sp1tp to 3 or 4 enables sp1v2 and any other value disables it. I want a1type at 0 and 3 to disable a1mid, and a1hold at 0 to disable a1fixedvalue. pidmode at 0 should leave exactly one group enabled. Clicking pidget with a device attached should start the worker once, and a second click during the transfer should do nothing. A check that each handler fires exactly once per event would catch any duplicate wiring.